Every browse form in the EMat.iBrows_1_89_OK project carries its own copy of the DataInitialize logic. Each copy decides between create mode and read mode, checks that the row exists, copies every column into the table object, and blanks every field for a new record. These copies are long and nearly identical and easily drift apart when columns change. The wanted outcome is a single shared flow, with each form supplying only the parts specific to its table.

Today DataInitialize(int RowNumber) in this form resets identity on tableINFO_Parametry. When not in create mode, or when RowNumber is non-zero, it returns false if DataSourcetableINFO_Parametry is null or lacks the row. Otherwise it reads the DataRowView and calls ReadIdentity, ReadTyp_operacji, ReadLicznik_rekordow, ReadMax_il_rekordow and ReadPo_uplywie_dni. In create mode at row 0 it sets Typ_operacji to "" and the three counters to 0. The sibling forms repeat this exactly with different columns. So the mode branch and the row check are boilerplate, and only identity reset, reading and blanking really differ per table.

I plan to let the base class keep the branching and expose protected overridable ResetIdentity, ReadRecord(DataRowView) and BlankRecord hooks. The per-column reads and blanks move into static Read and Blank helpers on Browse_INFO_ParametryTable. That keeps the column list next to the table definition and out of the form. The base class and those helpers still need writing or checking, and the blank values must stay "" and 0. A test should pin down that create mode at row 0 blanks the fields and returns true, that a missing row or null source returns false, and that a read fills every column including identity.